The SavePrintSetThenGetPrintSets test assumes that a printer fresh from Install("settings") has no print sets, so it breaks whenever installation leaves print settings in place. The empty-result shape, a blank width with an empty data array, should still be checked, but against a printer id that does not exist rather than a freshly installed one.

The test starts by asserting that GetPrintSets on the just-installed id returns {"width":"","data":[]}. That ties the test to whatever state Install("settings") leaves behind. If installation, probably through the "settings" fixture, can leave print sets for the printer, that first assertion fails before the save logic is even exercised. The test is about saving and then reading back, so the blank starting state is not what it needs to prove. What it does need to keep is coverage that GetPrintSets returns the empty shape when nothing matches.

I drop the opening assertion and add a call to GetPrintSets with 999999 at the end, expecting the same empty JSON. The test already uses that id as a printer that does not exist, since SavePrintSet on it returns "false". Reusing it keeps the empty-shape check independent of install state. Putting it last also confirms that the failed save for 999999 stored nothing. The rest stays the same: two saves with width 58 and then 80, and a read that must show only the 80 entries with the installed printerID and numeric ids. The failed save must also leave those sets unchanged.